The UA_CSTA provider type does not work like the other CSTA-over-SIP endpoint types. Once a user agent registers, no CSTA dialog is kept open with it, and CSTA answers that arrive in SIP INFO bodies never reach the server's event consumers. UA_CSTA devices should send and receive CSTA requests the way CstaSipEndPoint devices already do.

Right now, when a registration is accepted, the code raises a ProviderEventArgs carrying the message content and the invoke ID. After that it does nothing more with the registered device, so there is no dialog for later CSTA requests to use. A success response to a SIP INFO only removes sd.callId from J5QOXV4cef (I'm unclear what that field is for) and throws away any body. For a UA_CSTA device the CSTA reply comes back in that body, so it is lost, and removing the entry also tears down the dialog state the next request needs. My fix is to call ApplicationSendKeepAlive(_sd.device) right after the registration event. That sets up the CSTA dialog with an INVITE carrying a system status request.

For the INFO case, when sR.hasContent() is true I will build a ProviderEventArgs. It gets the raw content and an invoke ID from getInvokeID(sd.device, the CSeq number), and I raise it through OnEvent. I will also stop removing the entry, so the dialog stays up. An INFO answer with no body then leaves the entry in place too, and I should check that this does not build up stale entries. OpenSipSession also needs to let UA_CSTA through and send it down the endpoint path using getSipRegisterDialogByDevice. Tests should check three things: registration raises the event and then sends an INVITE; an INFO answer with a body produces an event with the right invoke ID; and a second request reuses the same dialog.